The wrapper's GetMimeType and ReadMimeErrorInfo take their string outputs by value. The name attribute, error text and subject that the native layer writes never reach the caller. Callers, including COM clients, need those strings back the same way the integer outputs already come back.

Today GetMimeType passes fileNameAttrib by value, and ReadMimeErrorInfo passes errorText and subject by value. The implementation fills buffers from native code, but whatever it assigns to those parameters is lost when the method returns. Only the Int32 parameters, which are already ref, make it back. The dispatch interface has the same by-value signatures, so COM callers lose the strings too. The fix is to make these three string parameters ref in both the interface and the class, so they travel back through the dispatch call just as the integers do. I'd rather not add new out-only methods or return a struct, because that would break the existing DispIds and the pattern the interface already uses.

Every call site has to change, since passing literal "" no longer compiles. That covers this integration test, the unit tests and the example program, which can then use the returned name attribute for AddMimeheader instead of computing Path.GetFileName itself. The tests should pin the returned values: the name for "order.XML", and "Rejected" and "Invoice" from a crafted report.